The Sharp counter readers (MXC382SC, MXC401, MXC301, MXC250 and their siblings) keep the device they poll in a field called `bx`. The name says nothing about what it holds, so every SNMP read, counter registration and debug log line in these classes has to be decoded before anyone can follow it. Please give that field a clear, descriptive name everywhere it is used across the Sharp models. Device behaviour must not change: the same OIDs are read, the same counters are built and registered, and the same debug line is logged.

Each Sharp model class takes a `PrinterDevice` in its constructor and stores it in `bx`. It then logs a debug line with the manufacturer, model and resolved IP address. In `LoadCountersList` it passes `bx` to every `SnmpHelper.GetResponseInt32` call and every `Statistic.AddCounter` call. In MXC382SC that covers the GeneralPage, Total, Printed, DuplexSheets, TotalScanned and Copied counters, some read directly and some totalled as Mono + Color. The field carries no meaning beyond "the device being polled", and `bx` hides that.

The clearest name is `printerDevice`, the same as the constructor parameter and the type. The field is not declared in these model classes, so it probably lives in a shared base class that the Sharp readers inherit from. That declaration needs a look and needs the same rename, or none of the model classes will compile. I could keep the field and rename only the parameter. But the field is what gets used throughout `LoadCountersList`, so it is the name that matters.

Matching the parameter name creates shadowing inside the constructor. The assignment has to be `this.printerDevice = printerDevice`. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. The compiler only warns about that, and the failure would show up later as a null reference during polling. In the debug log line, the parameter and the field refer to the same object once assigned. I will qualify with `this.` there as well, so every constructor reads the same way. In `LoadCountersList` there is no parameter of that name, so the bare `printerDevice` resolves to the field.

The rename touches every Sharp model that used `bx`: MXC382SC, MXC401, MXC301, MXC250 and the others. It also touches any other subclass of the same base, possibly outside the Sharp folder, that reads or writes the field. Building the whole solution after the rename will surface any missed reference. I also want to search for `bx` in non-compiled places such as comments or reflection-based access, in case something refers to the field by name. Nothing else changes: the OID strings, the order of reads, the `+=` accumulation on colour leaves and the derived totals all stay as they are.

Because this is a rename, the risk is an accidental behaviour change rather than a logic error. I will check that no OID string, counter type or arithmetic line is altered along the way. I will also confirm that the MXC301 calls, which use the fully qualified `dalvaLin.PrintersMonitor.Business.SnmpHelpers.SnmpHelper`, still pass the device correctly.

A test should construct each model with a stub or mock `PrinterDevice` and call `LoadCountersList`. It should assert that every SNMP read and every `Statistic.AddCounter` call receives that same device instance, not null. That pins down the constructor assignment. It should also check that the counters come out as before: for MXC382SC, GeneralPage, Total, Printed and TotalScanned totals equal Mono + Color, and Copied takes all three values from the device. For MXC301 and MXC250, Total is read from its own OID rather than summed.